The GL page that lists chart-of-account entries and discrete cost centres constructs its business objects by the bare names `ChartOfAccount` and `CostCenters`. With the sales-invoice business layer now being added to the solution, those bare names are no longer a dependable way to reach the GL setup classes: they can become ambiguous or bind to the wrong type, and the page then fails to build. The page should keep using the GL setup chart of accounts and cost centres exactly as it does today, so the work on invoices does not break general-ledger screens.

The page creates its chart-of-accounts and cost-centre business objects in many places. It does this in the two field initialisers, `_cst_cntr_bl` and `_bl`, and in several local variables inside `Page_Load` branches. It also does this in `GCOA_NeedDataSource`, in the code that loads previous account data through `GetByCode`, and in `DscrtCstCntr_NeedDataSource`. Every one of these writes `new ChartOfAccount()` or `new CostCenters()` with no qualifier. It relies on the file's using directives to resolve the names to the GL setup classes that implement `IBLChartOfAccount` and `IBLCostOfCenters`.

The invoice work adds a new business-layer namespace, `GLSetup.AR`, under the same `GLSetup` root, along with a new AR interface in `iSherp_Core.AR`. Other files in the same change probably bring in more AR types. Once more namespaces and types sit next to the GL setup ones, an unqualified `ChartOfAccount` or `CostCenters` can stop resolving to a single type. The likely causes are a second type of the same name reachable through an imported namespace, or a name clash with a namespace segment. I still need to confirm exactly which clash the compiler reports. Either way, the fix on this page is the same.

I could drop a using directive or add a using alias at the top of the file. I prefer writing `GLSetup.ChartOfAccount` and `GLSetup.CostCenters` at each construction site. That states at the point of use which implementation the page depends on, and it keeps working whatever else gets imported later. Removing a using directive might break other names the file needs, such as `Voucher_BL`, `BankReconciliation_BL` or `SecChartOfAccount_BL`, and I have not checked where those live. An alias would work, but it hides the target behind another name, and it is easier to miss when the file is next edited.

The change is purely about which type the compiler binds to, so behaviour should not move. The same `GetCOALevelsWidth`, `GetCOCLevelsWidthCC`, `GetMaskedStringCC` and `GetByCode` calls run against the same classes. The values stored in Session under `LevelWidth_SCOA` and `LevelWidth_CC` are unchanged. The declared types stay as the `iSherp_Core.GL` interfaces, so nothing downstream sees a difference. The one edge case is missing a site. Every `new ChartOfAccount()` and `new CostCenters()` in the file has to be qualified, the field initialisers included, or the build still fails on the first one left unqualified.

Other pages probably construct the same two classes by their bare names. Any of them that imports the same namespaces will hit the same clash, so I should search the web project for those constructions and qualify them the same way. The new `New_Invoice` class only throws `NotImplementedException` for now. Nothing on this page calls it, so there is no runtime interaction to worry about.

There is little logic here for a test to check. The main check is that the solution compiles with the AR business layer present. After that, a smoke test of this page should load the chart-of-accounts and cost-centre grids and show the same masks and level widths as before. The test should also confirm that paging through `GCOA_Discrete` and `RadGridDscrtCstCntr` still reaches the GL setup data rather than failing at construction.